The busy flag in the elevator script is misspelled as `isOperaing`, and the same typo appears in other scripts such as `BaseElevator`, `Machine` and `MachinePart`. It should be spelled correctly everywhere so the code reads cleanly and is easy to search, with no change in behaviour.

In `Elevator`, the private bool `isOperaing` guards `MoveToFloor`. While it is true, further calls are ignored. It is set to true before `StartMoveToFloor` is started, and set back to false inside that coroutine after the call-button switch, before the seven-second wait that closes the doors. The only problem is the spelling: the logic works, but the name is wrong and hard to find.

I'll rename it to `isOperating` at every read and write and keep each assignment and condition exactly as it is. The same misspelled field lives in `BaseElevator`, `Machine` and `MachinePart`, so I'll rename those too and keep the codebase consistent. The field is private, so no other script or scene serialization should refer to it, though a project-wide search for the old name is still worth doing. A test only needs to show that the project compiles and that a second `MoveToFloor` call made while the elevator is moving is still ignored.